The file-name comparer in BrameRex is hard to read. It imports System.Collections.Generic twice, and its two cast variables are called temp1 and temp2, which says nothing about what they hold. I want this cleaned up so the comparer is clearer to maintain, and files must still sort by Name exactly as they do today.

The Compare method casts both objects to FileInfo and returns the result of Name.CompareTo, so the order follows the current culture. The names temp1 and temp2 suggest short-lived scratch values, but they are simply the two files being compared. The using directive for System.Collections.Generic appears twice. That is redundant and probably earns a compiler warning. This fits the wider tidy-up across the project, which renames vague locals such as q, p and myn2 and replaces magic numbers.

I will drop the duplicate using and rename the locals to file1 and file2. I considered switching to an ordinal or generic comparer, but that would change the sort order and the comment about culture-sensitive ordering. So I keep the casts, the CompareTo call and the comment exactly as they are. Nothing outside this class has to change. Any existing sorting test should pass unchanged, confirming that the order stays culture-dependent and by Name.